The test fixture for the scheme game currently sets up only two rounds and leaves Unity's random generator unseeded. Because of that, no test can hit the case where the picture pool runs out and refills mid-game. The fixture should reach that case every time, so that the refill path gets tested.

Right now the Build helper opens a scene, adds the SchemeScript, wires up lives, sound clips, schemes and capsule sequences, then sets ToAsk to 2 and waits until canClick is true. UnityEngine.Random is never seeded, so each run deals different pictures. With only two rounds, the pool probably never gets used up, so tests never reach the logic that refills it during a deal. I can't just raise the round count, because whether a refill happens, and in which round, depends on the random draw.

I'll seed the generator with InitState(54) right after Scene.Open and before the component is added, so the game's first draw already uses the seeded state. Then I'll set ToAsk to 9. With that seed the refill happens during the ninth round's deal, and I'll say so in a comment, since the seed value means nothing on its own. A test built on this fixture should play through to round nine and check that the deal there still works after the refill. If the game's use of random calls changes, the seed will need checking again.